The life-steal challenge tracker reports healing from the slash spell without saying what kind of creature the heal came from. The native collector now also expects that creature type. The tracker should build its collector the way the game does and pass the creature type along, so life-steal challenge progress reaches the native method with the arguments it expects.

Today HealFromLifeStealChallengeTracker creates a GameplayChallengeCollector with `new` on every event. It then calls OnAddLifeStealProgress with only the local player and the heal amount. The collector binding now resolves the native method with an EnemyType parameter between the player and the float. The two-argument call therefore no longer compiles. I pass healFromLifeStealWithSlashSpell.creatureType in that slot.

I also stop constructing the collector directly and ask DIContainer.instance.Create for it by the type's full name. I then Cast the result to GameplayChallengeCollector. That keeps collector creation in one place, and I keep the per-event creation rather than holding a field. Create throws if the type name doesn't resolve, so the FullName has to match. A test should check that a life-steal event calls the native OnAddLifeStealProgress with three arguments: the player, the event's creature type and its Health.